Opening a deep link to a tab's own root screen (tormeliaheyo://macarte, compte, bons or acceuil) misbehaves. Tapping such a link from a notification should simply switch to that tab and show its root screen once. There should be no second copy of the page in the tab's stack and no modal laid over it. Back should then behave as it does from any tab root and return to the home tab. A page the account screen opens after the compte link, such as its legal information, should also go back to the account tab, not to a stray modal.

When a link is resolved, the navigation service in Bill.Services works out which tab the target view model belongs to. It sends a CurrentTabPageChangedMsg for that tab and calls ReplaceViewFromTabControl(concernedTab), which already puts the tab's root view in place. Execution then falls through into the rest of the routine: the scan-access resolution and the push of the target view. If the target is itself the tab's root, the same screen gets shown a second time. It lands either as a second view in the tab stack or as something presented over the tab, and that would explain the doubled page, the modal, and back not reaching home.

The cause is that nothing checks whether the requested view model is the tab root. The tab already carries a RootLink, and viewFactory can give the link template for a view model type through GetLinkTemplate. If the template for viewModelExtended's type equals concernedTab.RootLink, the tab switch has already done all that is needed, so I return right after ReplaceViewFromTabControl. I prefer comparing link templates to comparing view model types, because RootLink is probably how the tab declares its root. A type comparison would need a separate mapping from tab to root view model. Another option is to skip the push inside the push logic itself, but that would mix tab concerns into generic navigation. The early return sits exactly where the tab is known.

Edge cases include the home link "acceuil". The user may already be on home, so the switch is a no-op that still ends in a single HomeView. A link to a non-root page of a tab must keep going through the push path, and the template comparison leaves that case alone. Returning early also skips the scan-access resolution that comes before the push. That needs a look to confirm none of the four tab roots depends on it. Pages opened later from the root, such as InformationsLegalesPage from MonCompte, go through normal navigation. With no modal left behind from the link, back from them should land on the account tab.

The test file needs Bill.Services for NavigationService, reached through DependencyService. I'll add small helpers that read the tab control stack as view names, the root's BindingContext, and the modal count. All of them read on the main thread through session.OnMain.

A theory over the four links should pin down several things after the link is opened. The tab root's view model has the expected type, and the stack holds exactly one view with the expected name. There are zero modals, and the main page is MainTabControlView. After back, the root is HomeViewModel with only HomeView on the stack and zero modals. A second fact covers the compte link: tap "Informations légales", wait for InformationsLegalesPage, then go back. It asserts MainTabControlView with a MonCompteViewModel root, IsCurrentModal false, and no modals.